The return-XML readers cannot classify a web service response because the schema-type lookup they call, dtf, does not resolve to a working implementation. Every reader needs this to work: it decides whether any fields are read, or whether the unknown-schema error path runs instead.

Right now both readers in this file, and the matching readers elsewhere in Module1, start by calling Module1.dtf(c, xmlElement) with the raw CConexaoWebServiceNFeBase pointer. They then continue only when the result is non-null and m_iTipo is not zero. Otherwise they throw into the shared handler. The problem is the lookup itself: dtf has no usable body. The working classifier, Get_TipoXML, takes the connection as a dereferenced value, not a pointer. I want to call it directly as Get_TipoXML(*c, xmlElement). Writing a thin dtf wrapper would only keep an unclear name alive.

The null and m_iTipo checks, and the offsets written through pReg, stay as they are. One edge case is that dereferencing c assumes callers never pass a null connection, so I need to check that. The same substitution has to go into every other reader that calls dtf. A test should feed one element with a recognised schema and expect nonzero m_iTipo and the fields filled. It should also feed one unrecognised element and expect the throw to be caught with no fields written.